The JmsMessageImpl methods (createDestination, setJMSReplyTo, setObjectProperty, providerDestToJmsDest, getObjectProperty, setStringProperty, getJMSType, getJMSDeliveryMode) are full of throwaway locals such as isOn, isOn2 … isOn7. Each one copies Trace.isOn just before a single if that checks it. They make the methods longer and harder to read, and the numbered names suggest some meaning that isn't there. I want every trace guard to check Trace.isOn directly. Behaviour stays exactly the same, matching the cleanup done elsewhere in the message and connection factory classes.

Today every tracing point in these methods follows the same two-step form. A local bool is set to com.ibm.msg.client.commonservices.trace.Trace.isOn, then the if tests that local and calls Trace.entry, exit, data, throwing or catchBlock. The locals are numbered in order within each method. setObjectProperty goes up to isOn7 and setJMSReplyTo to isOn6. None of them is read anywhere except the if right after it. They are noise: the reader has to confirm each name is used once, and the numbers suggest there are distinct flags when there is only one.

The fix is to test Trace.isOn in the if condition itself and drop the local. It is a straight read of the same static member with nothing between the assignment and the test. Inlining it leaves the evaluation order, the number of reads and the branch taken unchanged. Each guard still reads the flag at the point where it is checked. A method entered with tracing on still re-checks before its exit trace, just as before.

I considered one alternative the code seems to suggest: read the flag once at the top of each method and reuse it. That would change behaviour. If tracing is toggled during a call, the exit or throwing trace would follow the old value, and entry/exit pairing could shift. Another option is a helper wrapping the guard. It would hide which Trace method is called and add a call layer on every path. Inlining the existing check is the smallest change that keeps the semantics exactly.

The edge cases are the guards inside catch blocks and right before a throw. In createDestination's JMSException handler, the catchBlock call stays conditional on the live flag. In setJMSReplyTo, setObjectProperty and getObjectProperty, the throwing trace still runs before the throw statement, which is unchanged. In setJMSReplyTo's foreign-destination handler, the rethrow check before the data trace stays where it is. The trace arguments, including the method signature strings and the numeric probe ids passed to throwing in setObjectProperty, must stay character-for-character the same. I must not touch the explanatory comments either. In getJMSType, the provider value is fetched before the guard, and that order has to stay. In getJMSDeliveryMode, the fallback to 2 must still come before the exit trace.

Other files get the same treatment: the other JmsMessageImpl portion with its `on` locals, JmsConnectionFactoryImpl with its global::-qualified references, and a float-encoding routine where a doReverse local is inlined the same way. Here I only touch the guards in this file and keep the fully qualified Trace reference style it already uses. I also need a quick search to make sure no isOnN local is left behind or still referenced after removal, since a stray reference would fail to compile.

For tests, the goal is to prove nothing changed. With tracing off, setObjectProperty should still reject a byte[] or mismatched type with the same JMSException codes, getObjectProperty should still raise JMSCC0049 for an invalid name, and getJMSDeliveryMode should return 2 when the provider gives no value. With tracing on, a test that records Trace calls should see the same sequence of entry, data, throwing and exit events, with the same method strings and probe ids, for setJMSReplyTo given both a native destination and a foreign one.